The base plugin library's ready-state enumeration has changed its member names, and this assigned unit, like its siblings, still refers to the old ones (Ready and Failure_Final). The unit therefore no longer builds against the current library, so the exercise cannot be shipped. I want it to compile again and behave as before. Every phase (PreInit, PreTest, Test, TestComplete) should stop at the first non-successful state and hand that state back. TestComplete should still do its extra close-all-files cleanup for the final-failure state. Scoring and messages must not change.

Today the unit compares every helper result against EnuReadyState.Ready. That covers IsValidApplication in PreInit; CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCheckBoxOK in PreTest; and IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders in TestComplete. The first result that is not Ready goes back after a FinTrace call. Test builds new ReadyState objects from EnuReadyState.Ready on all three exits: response A, response B and the full-score path. TestComplete also has a special branch. When the first result equals EnuReadyState.Failure_Final, it calls CloseAllFilesInJalralorFolders and returns that call's state if it is not Ready.

The cause is outside this file. The ReadyState enumeration in the base plugin assembly now names its success member Ok. The member this unit knew as Failure_Final now probably sits under the name None. The sibling units (AU4x4108, AU4x4613, AU4x4420) need the same update. So this is a mechanical rename. Each check keeps its meaning; only the member it names changes.

I could have added a local alias or a helper such as an IsOk function to hide the enum member. The file, though, spells out the fully qualified enum at every site, and the sibling units do the same. A helper in one unit would make it unlike the rest and would not spare the other units the same edit. I keep the long qualified names and switch Ready to Ok in every comparison and every constructor call. That keeps this unit textually in step with the others.

The Failure_Final branch in TestComplete needs the most care. If I map it to the wrong member, the cleanup call is either skipped when it should run or runs on ordinary failures. I am mapping it to None on the understanding that the library moved that value there. I should confirm this against the library before relying on it, because the two names suggest different meanings. The nested check on ResultCloseAllFiles also moves to Ok, so a cleanup that does not succeed still wins over the original state. The comments still say "Ready", "non-Ready" and "Failure_Final". I leave them as they are, since they describe the intent. A later pass could bring the wording in line.

The order of checks and the early returns stay the same. IsInEditMode still guards the workbook access, and TestComplete still returns before closing and restoring when edit mode is reported. The Test scoring branches are untouched apart from the state they return. AU4x4420 also moves its My.Component references to the AssignedUnits namespace. This unit already uses bare My.Component calls, so I still need to check that they resolve to the right namespace after the library update. All remaining Ready and Failure_Final references across the assigned units need a search too.

A test should pin four things down. First, the unit compiles against the updated base assembly. Second, each phase passes through a helper's non-Ok state unchanged and stops there. Third, Test returns an Ok state on all three exits, with scores of 0, 0 and 100 and the right message keys. Fourth, TestComplete calls CloseAllFilesInJalralorFolders only for the state that replaced Failure_Final, and returns that call's result when it is not Ok.